DocItcReversalCdnrRejData does not build. Its properties, such as NoteDate, and its PropertyChanged event read and write private storage that the class never declares. Other data classes in the project have the same fault. The rejected CDNR ITC-reversal rows must compile, hold their values and notify bound screens when they change.

The accessors in this partial class, starting with NoteDate, use short private names that have no declaration in this part of the class. The event accessors use a delegate field that is also undeclared. Probably no other part of the class declares them either, so the type does not compile. The names themselves are unclear, but I keep them so I don't have to touch every accessor.

I'll declare each field with the exact type its property uses: string, int, byte, DateTime? or double?. A nullable/non-nullable mismatch would break the setters' equality checks and assignments. I'm not turning these into auto-properties. The setters compare the new value, store it and raise PropertyChanged, and that needs explicit fields. The handler field gets [NonSerialized] so that subscribers are left out when the class is serialized. I still need to check the other partial parts for duplicate declarations. A test should set a property and see one notification, set the same value again and see none, and serialize an object that has a handler attached.